The 特定保健指導 FD/media output screen misbehaves in several ways. The month list does not show months as they are added, and it is not emptied when the table is cleared. Deleting a selected month often does nothing. The status label colour never changes. The XML is created as 健診 data instead of 保健指導 data. Cancelling the insurer selection blocks the output button from being used again. Failed-archive messages show an index instead of the insurer. The error-log report can receive a malformed filter. Output must be correct, and the screen must stay usable.

The form keeps its months in a table, SIMONTHandSEMONTH, and shows them in lstMonths. When the form clears that table, and after AddMonth writes a row, the code only calls lstMonths.Refresh(). Refresh repaints what is already bound, so the list keeps stale rows after a clear and never shows a newly added month. After a clear I unbind the list by setting its DataSource to Nothing. After an add I rebind it through CommonAccessClass.DBItemListCreate on QrySIMONTHandSEMONTH with DisplayMember "DisplayData" and ValueMember "ListData1", which is the pattern the sibling forms use. I keep the column widths at 124 and 96. Rebuilding the item list is simpler than patching items in by hand, and it keeps the list and the table in the same order. The delete logic depends on that, because it uses SelectedIndex as the row index.

The delete handler checks tmp_cnt > 0 without first loading tmp_cnt from the list. So the branch is probably skipped, or it runs against a stale value. I set tmp_cnt from lstMonths.Items.Count right after reading SelectedIndex.

Several problems come from the output flow. The handler creates a new ShidouFDOutMonths just to set label_status.ForeColor. That hidden instance is thrown away and the visible label never changes, so I use Me instead. The 2020 保健手数料 call to kenshin2.CreateXMLFiles passes HS_OR_SK.KENSHIN even though this is the guidance form and its error message says 特定保健指導. It has to pass SHIDOU, or the XML is built as health-check data. When hokenshaListSelectedItems is Nothing, the sub exits without resetting flag_FDout_Clicked. The button then probably stays locked out until the form is reopened, so I clear the flag before exiting. When reZip is -1, the KenshinMessage form receives the loop counter intLoop, which means nothing to the user. I pass tmp_row_collection.Item(intLoop) instead, matching what the 健診 form now does with selectZipPathes(k).

In the error-check loop, the cleanup calls dsReader.Close() and Command.Dispose() unconditionally. If the loop never opens a reader, for example because there are no target rows or it errors early, those calls throw a null reference. Null-conditional calls fix that without restructuring the loop. For the error report, strWhere is probably built by appending each id followed by " OR 提出先番号 = ". That leaves a dangling clause, which OpenReport cannot parse. I trim exactly that suffix's length before the call. Trimming on the right is less invasive than rewriting how the string is built, but it assumes strWhere always ends with that suffix when errorFLAG is set. I want to confirm that on the path that sets errorFLAG.

MakeMonthsList fills strHdrDB and strMsDB one entry per registered month and is meant to report how many months it found. lCountMonth is declared ByVal, so the caller never sees the count. Its callers probably loop over an empty range or use a preset value. Making the parameter ByRef fixes that. I need to check that every caller passes a variable and not an expression.

Tests should pin down the following. Adding a month makes it appear in the list immediately. Clearing the table empties the list. Deleting a selected month removes both the row and the list item. The guidance XML is produced with SHIDOU. Cancelling the insurer dialog lets the button run again. The error report opens with a valid filter for a single failing insurer and for several. The month count returned by MakeMonthsList matches the number of rows in QrySIMONTHandSEMONTH.